The test fixtures each carry their own copy of the same small lookups. MatchTests and FightRuleTests both define "every tank except the player's", in slightly different forms: one hands back a list and the other a lazily typed sequence. Finding the tank for a server sid is written out inline in several places and defined privately in one test class. Session's ClearAround repeats the same "not the player" filter by hand. I want these lookups defined once in the shared test session helpers and used the same way by every test class, so the definitions cannot drift apart as more tests are added.

Right now MatchTests has a private static Others property typed as IEnumerable<TankData>. Its body builds a List from Map.getAllTanks().Values, filtered to t.id != 1. FightRuleTests has the same property, but typed as List<TankData>. It also has a private Tank(string sid) that wraps Map.getTankByID(GameData.sidToTankID(sid)). MatchTests writes that same expression out twice in the rival block, and once more as a local Func named shot in the online kill test. ClearAround in Session walks all tanks and skips id 1 inside its while condition. That makes four spellings of two ideas.

Both test classes already pull in Session with using static, since they call Player, Round, Do and so on unqualified. So the natural home is Session itself. I will add a public static Others returning List<TankData> and a public static Tank(string sid). Then I delete the private copies, and every existing call site resolves to the shared members with no extra qualification. Session needs System.Collections.Generic and System.Linq for the List type and the Where/ToList calls.

I'm choosing List over IEnumerable for the shared Others. FightRuleTests already treats it as a list. The MatchTests version materialised a list anyway and only hid the type. With a List, MatchTests can drop its Count() calls in favour of the Count property. Job5_DeathAndRevive can also assign Others straight to its List<TankData> ai instead of calling ToList again. The property still builds a fresh list on every access, so that assignment is a snapshot, exactly as before. Indexing ai[0] and later entries keeps referring to the tanks present when the round started, even if the map changes.

ClearAround changes to loop over Others and drops the t.id != 1 test from the while. The result is the same, because the player is already excluded. Because Others is a copied list, moving tanks inside the loop does not disturb the enumeration. One thing to keep in mind is that Others hard-codes 1 while Player uses GameData.TANK_ID_PLAYER. Both existing copies used 1, so I'm keeping the same literal rather than changing behaviour here. I might revisit that later.

In the online test, the Until conditions become Tank(sid) == null || Tank(sid).Weight < weight, which calls the lookup twice. That matches what shot() did, so nothing changes in timing or null-safety: if the tank vanishes between the two calls the second call returns null and reading its Weight fails, just as with shot(). The rival block's Until and its follow-up assignment read the same way. MatchTests no longer needs the Func alias. Whether System is still needed there for anything else needs a look, though leaving the using is harmless.

No new test is needed, because this is a refactor of test helpers. What matters is that both suites still compile against the shared members and still pass unchanged. That covers the 24-AI count checks in the solo round, the count of 4 in the online arena, the revive sequence driven off the ai snapshot, and ClearAround still pushing every non-player tank at least 40 units from the player. If any of those shift, the shared definition differs from a copy it replaced, and I should compare the two.